The tipo-obras pages and the other "mejoras" pages check the user's access only on first load. Postbacks (button clicks, searches, saves) skip the check entirely. The check should run on every request so that users without permission are always sent to the not-authorized page.

Right now Page_Load wraps the call to Acceso.TieneAcceso in a doubled `if (!IsPostBack)`. The inner test is redundant, and the outer one means the check only runs on the initial GET. Any later postback goes straight to the event handlers without looking at the session user's rights. The fix is to drop both guards. Page_Load will read Session["usuario"] and, on every request, redirect to /noautorizado.aspx when access is denied. Moving the check out is better than repeating it inside each click handler, because Page_Load runs before those handlers. A missing session value converts to 0, which presumably has no access.

The same pattern repeats across the mejoras pages, so I'll change them all. Some pages also hold first-load-only work under `!IsPostBack`, like reading the query-string id in obras. There I move only the access check above that block and keep the block. A test should pin down three things: a postback from an unauthorized user redirects, an authorized postback still reaches its handler, and first-load behaviour is unchanged.